When the photo processor lacks its HEIC converter or media converter, it sends a started notice but then returns without a failure or completion notice, so listeners wait forever. The loop also ignores cancellation. Listeners should always get closure and be able to stop processing partway.

Right now the method raises OnProgressStarted and then returns -1 when _HeicConverter is null or -2 when _MediaConverter is null. Those early returns skip OnProgressFailured and OnProgressCompleted, and the comment above them even admits it. Any UI or caller that pairs Started with Completed is left with a hanging progress state. The fix is to raise OnProgressFailured with the same code as the return value, then OnProgressCompleted, before each return. I could move the null checks ahead of OnProgressStarted instead, but then listeners would never hear about the failure at all. Keeping the order Started, Failured, Completed matches a normal run, so I'll update the comment to match the new behaviour.

I also want the loop over PhotoPaths to check OnProgressCancelled at the start of each pass and break out if it returns true. A break still falls through to whatever closing code follows the loop, which I should confirm sends Completed. Tests should check that each missing-converter case raises Failured with -1 or -2 followed by Completed, and that a cancel stops before the next photo.